Battles against the test server are not fully faithful to the client. A started battle seems to lose one party member, because the client counts battle party slots from 1 and friend units the same way. A battle that is left without a result is not offered again at the title, so the pending battle popup cannot be exercised: Yes should resume the same battle with its quest step, and No should drop it. The fever timing has also never been checked. These flows should behave as the real game does, and tests should cover them.

The battle start test in BattleTests only checks that the players in the context match the non-null entries of `startData.players`. That check passes even if a party member never reaches the battle, because both sides come from the same start data. What I care about is that every party member with a `unitDataId` above zero gets a player slot. The client counts battle slots from 1, so a server that fills `partyUnit` from index 0 probably has its first unit skipped. I'm adding an assertion that compares against `model.partyUnit` directly. The flow tests then have to expect an empty slot 0 in `battle.partyUnit`, and friend units read from `friendUnit[1]`.

The pending battle is the larger gap. The title's login pretask checks for a pending battle, and if it finds one it fetches that battle's ids. The popup then sends either a can-start request (Yes) or a deny request (No, then Yes). To test this I first need a battle that was started but never finished. I'll do that by selecting the quest and switching to `battle_page` with `BattlePreTask`. I lend the user full stamina for that start and restore it right after, so this test doesn't eat into the stamina the other tests rely on. I won't mock the title. I'll go through `login_page` with `LoginPagePretask`, after deleting `PendingBattleModel` and `BattleIdsInfoModel` so the page behaves like a fresh start with nothing kept. That exercises the real check rather than a model I fill in by hand.

The popup requests go through a `GroupConnectionTask` in the same way the game sends them. Only the can-start request carries an id, set through `SetId`. A small generic helper keeps both calls short. For the Yes path I copy what the popup leaves behind before the pretask runs. That means `questStepId` cleared to 0, `IsPendingBattle` set to true, and no `StartPendingBattleModel` left. The pretask should then restore quest step 11 from the battle ids, reuse the same `battleId`, and clear the pending flag. If the ids arrive asynchronously, I need to wait for `BattleIdsInfoModel` before asserting on it rather than assume it is already there. After the deny request, returning to the title should give a `pendingBattleId` of 0.

I'm keeping this separate from the win/lose tests. A finished battle is exactly the case that must not show up as pending, so folding the two together would hide the very thing I want to see.

Fever needs its own check. I can build the component the same way the battle page adds it. That means a `Duel` context, a `BattleUI` with a `feverModeCountLabel`, and `ftModeDuration` set to 2. I attach start and finish listeners the way its loader does. After `NoticeFever` the context should be in fever and `totalFeverCnt` should be 1. The edge case is the frozen period while the start effect plays. Even after more than 3 seconds of game time, fever must still be on until `timeCountStart` is set. Once counting starts, the label should read "2". From there it should end after about 2 seconds of fixed steps.

For the fever timing, the frame loop runs one fixed step per frame, so I count frames and multiply by `Time.fixedDeltaTime`. I allow a window from 2 to 2.05 seconds to absorb the last step without letting the fever run long. I cap the loop at 1000 steps so a fever that never ends fails the test instead of hanging it. At the end I destroy the fever and UI objects so they don't leak into later tests.